In the Units list, the last page shows the wrong records when the total is not an exact multiple of the page size. With 45 units at 20 per page, page 3 should show units 41–45 but repeats rows from page 2. This happens with and without a search term. The last page should show only the rows left after the earlier pages, so paging never repeats records.

The query pages with two nested TOPs. The inner one takes the first CurrentPage * RecordsToLoad u_id values in ascending order. The outer one keeps the highest RecordsToLoad of them, and the result is joined back to Units for the full rows. When the last page is short, the inner TOP returns every row, because there are fewer than CurrentPage * RecordsToLoad. The outer TOP still keeps RecordsToLoad rows, so it reaches back into the previous page. I can fix this by making the outer TOP size depend on how many rows are actually left. I compute the remaining count from GetTotalNumberOfRecords(SearchParameters) minus (CurrentPage - 1) * RecordsToLoad. When that count is positive and smaller than RecordsToLoad, I use it. Otherwise I keep RecordsToLoad.

Rewriting the paging with ROW_NUMBER or OFFSET would also work. But the double-TOP structure is used in both the plain and the search branches, and changing only the outer count keeps the fix small in both. One thing still needs a look: the count must apply the same search filter as the query, otherwise the search branch will be wrong. The count also costs one extra query. If remaining is zero or negative, the outer TOP still uses RecordsToLoad as it does today. Tests should cover 45 rows at 20 per page, where page 3 returns exactly rows 41–45 and pages 1–2 are unchanged. They should also cover an exact multiple of the page size, where the last page is full, and the same cases with a search term.